The test suite includes checks for behaviour we no longer want it to pin down: localization fallbacks and language switching, the language screen on first start, one-shot dialog trees, and achievement syncing on sign-in. Trim the suite to the behaviour it should guarantee.

This test class has a localization test, MissingTextGivesTheKeyAndAnUnknownLanguageIsIgnored, that asserts several things. A missing key comes back as the key itself and logs "Missing localization: NoSuchKey". An out-of-range index for "Stunned" returns "Stunned". GetData(null) gives an empty string. HasIndexData for "FR" is false before any LocalizationData component exists. Selecting "FR" and then "XX" keeps French ("Étourdi"). SelectNextLanguage moves to "SPA". That ties the suite to the exact fallback rules and the language order. Rather than rewrite these assertions, I am dropping the whole test. The first-load test in this class stays as it is: it checks FIRST_LOAD_KEY and the "Chapter1Part1_organized" scene.

Other test files get the same kind of trimming. The boot test that expects the LanguageScreen on first start goes. So does the dialog test that checks key-locked trees play once. The achievements sign-in test keeps its single-activation and label checks but stops reporting Hard_Worker and reading the private _achievements list by reflection. Its now-unused Collections, Linq and Reflection usings go with it, and I rename the test to match. After this, the remaining tests in each file should build and pass without the removed assertions.